The skewed wall faces have their texture scaled differently from the straight faces, so the tiling visibly doesn't match. Separately, a resized door or window fitting can end up with a collider of the old depth, and the wall around it can be rebuilt with the previous material rather than the one just chosen. Skewed faces should tile like the rest of the wall, and fittings should reflect current values.

In the wall builder, the straight-face texture extents xntex, yntex and zntex, and the heights yd, yu and yup, are all multiplied by walltile. The skewed lengths xskewn and zskewn are the raw hypotenuses, Mathf.Sqrt(l*l + xskew*xskew) and Mathf.Sqrt(s*s + zskew*zskew), with no walltile factor. So the UVs on skewed faces use a different scale from their neighbours. Multiplying both by walltile, matching the other extents, fixes this without touching where they are used.

In the fitting code, the open_resize collider takes its z size from d.zsize/100. The same routine later sets d.zsize = n * 100, so at collider creation d.zsize probably still holds the old depth. Using n directly gives the collider the depth actually being applied. Likewise CreaWDWall receives d.mat, which is probably the stored, previous material. Passing themat, probably the one selected for this operation, makes the rebuilt wall match. I still need to check that d.mat is updated elsewhere so the stored state stays consistent. A test should check that skewed and straight faces tile at the same density for a nonzero walltile, that the collider's z equals the new depth, and that the rebuilt wall carries the chosen material.